Session refresh has several loose ends. Asking to refresh a single audio device still walks every device. One session that fails to load drops the remaining sessions on that device. A new-session notification arriving during a refresh can list the same session twice. Device and process handles from each pass are never released. Refreshes should respect the requested device, tolerate bad sessions, avoid duplicates and not leak handles.

In RefreshSessions, every enumerated device gets its sessions walked, so a deviceId passed by the caller probably has no effect today. I will skip any device whose ID does not match when deviceId is non-empty. Inside the session loop, constructing AudioSessionModel can throw, though not when the process has exited or access is denied, since those fall back to "Unknown" names. That exception lands in the per-device catch and abandons the rest of that device's sessions, so I will wrap just the construction and continue past that one session. Each enumeration hands back fresh device objects, and only those kept in _trackedDevices need to live on. A finally block will dispose any device object not held in that list. Since Contains probably compares references, a second enumeration of an already tracked ID gives a new object, which also gets disposed, and that is intended.

In the session-created handler the model is built outside the lock, so RefreshSessions can add the same SessionId in between. I will recheck under the lock and dispose the new model if a duplicate exists. This is better than holding the lock during construction, which touches COM and the process table. Separately, the Process handle in AudioSessionModel needs a using.

Tests should pin down four things: only the matching device is touched when filtering, a throwing session does not hide its sibling sessions, a create-during-refresh race yields one model per SessionId, and untracked device objects get disposed.